When a conversion is refused, for example an arbitrary-axis spectrum asked to become absorbance, the spectrum's object change is left open. Later operations then fail to refresh the axis extremes. A separate wavelength routine reads the data axis even when pointer lookup fails. Both failure paths should leave the spectrum in a consistent state.

In the conversion routine, `Sample.EndObjectChange()` is only called inside the inner block. That block also sets up `dummyAxis` by calling `CalculateMinMax` and clearing its unit texts. When that branch is not taken, the change that was probably opened earlier with a matching start call is never closed. A refused conversion returns false but leaves the sample mid-change. The next operation, such as `VectorOperations.Multiply`, then does not update `MaxValue`. I am moving the end call just outside the inner block so it runs on every path through the enclosing block, and the status returned stays the same. I still need to check whether any path returns before that point after the start call.

The second routine calls `VectorTools.GetPointers` and then reads `pDataAxis.AxisUnit` without checking `Status`. If the lookup fails, `pDataAxis` may be null. I am returning false when `!Status`, before the unit comparison. A test should run a refused arbitrary-to-absorbance conversion, then multiply by 2 and assert that the Y axis `MaxValue` becomes 10.